The game lets people play SorryGerman and ParcheesiSpanish, but there is no Ludo. Players want two Ludo rule sets on the usual 15-by-15 cross. Classic Ludo: a piece leaves its base only on a six, a captured piece goes back to its base, and a piece enters the goal only by the exact count. Indian Ludo: the same, plus safe squares where nothing is captured. Both variants need to be covered by the rules tests.

The rules tests already cover the other variants through the Game helpers: Start, Place, Roll, Move, Marked, InBase, AtEnd, Piece and Way. I am adding LudoClassic as a GameManager subclass. It sets toMoveOut to 6, builds a 52-space shared ring that each colour starts at a different offset, adds four 5-space home columns, and puts the bases in the corners. LudoIndian extends LudoClassic and only marks ways[c][0] and ways[c][8] as safe, with its own popups. Keeping safety as a flag on Space avoids a second copy of the capture logic.

The classic test pins down three rules. First, a roll of 5 with the other three pieces in base marks only the piece already on the board, and a 6 marks all four. Second, landing on an opponent sends it home, so InBase holds and its progress is back to 0. Third, near the end a roll of 4 that would overshoot leaves that piece unmarked, while a roll of 3 lands it exactly in the goal. The expected progress is then 0.25, one piece of four home. Between turns I call Scenes.Run so the coroutines and the turn change can settle.

The Indian test puts an opponent on Way(0, 8), which is safe, and moves onto it with a 3. Both pieces must end up sharing that square. I also add both variants to the whole-game InlineData in GameTests, so a full computer-only game must finish with every seat ranked. The scene builder's camera node is renamed to "MainCamera". I still need to check whatever looks that name up.